When the setup wizard installs cameras, there is no record of where each camera should store its recordings. The install steps that prepare SD cards or network shares and add recording rules need to know, per camera, which disk to use or that it does not record.

InstallCamera today carries identity data such as SerialNumber and ModelName and can become a VapixDevice, but it holds no storage choice. The disk preparation step (format and mount SD cards, add and bind the network share) and the step that places recording rules on each prepared disk both need that choice for every camera. I'm adding a settable Disk property, StorageToUse, where null means the camera does not record. I'm also adding two read-only helpers, IsStorageToUseSDCard and IsStorageToUseNetworkShare, so callers don't repeat the null check and the disk-kind test.

The null case matters most. The grouping that picks one camera per disk filters on these helpers before it groups by StorageToUse.Id, so a camera that doesn't record never dereferences a null disk. This needs the Telvonex.Vapix.Disks import. Tests should check that both flags are false when StorageToUse is null, and that each flag follows the Disk's IsSDCard and IsNetworkShare.